In the booking-progress view, the progress line does not follow the booking the customer selects in the paged list. Instead it appears tied to the first row. A customer with several bookings who opens the second page and picks an older booking should see that booking's own history of states, and should not see another booking's history. The paged list should also be scoped to the customer's company. This matters because support staff and customers read the progress line to see who is handling a request and how far it has got.

The test books three times for one customer and pages through GetAllServeStatePaging, two rows per page with StartNum and EndNum. It expects a total count of 3, and the single row on the second page is the first booking. It then moves that booking to state 20 with UserCode "007" and reads the steps through GetEarlierState. The catch is that it reads them with first.EarlierCode, which is the booking object held by the test. That never checks that the row picked from the list carries the right EarlierCode, and the real failure is about the selected row.

I'll keep the selected row from the second page and read the progress with selected.EarlierCode. Reusing first would hide any mix-up between list rows and their earlier codes. I'll also read the first page and check that page[0]'s steps are just state 0. That row is a different booking that was never advanced, so its line must not pick up the 20 meant for the selected one. Both paging queries now pass CompanyID "1". The list is probably filtered by company elsewhere, so the test should query the way the client does. I still need to check how the client view model passes the selected booking to the progress control, because the fix there probably mirrors this.

The test should pin down three things: the page sizes and the total of 3, that the selected row's steps are 0 then 20 with "007" as the user on the second step, and that another row's steps are unaffected.